When this method builds a project from a MIDI database, the project is always created for the QM chip series, whatever chip family was requested. Other families therefore get a project set up for the wrong chip. The project should match the requested family.

Right now the method deletes any old spiprj output, creates a `SpiEncoderProject` fixed to `ChipSeries.QM`, and then assigns `midiDatabaseFilePath` to `ToneFile`. The `family` value already in scope is ignored when the project is made. Any chip-specific handling that depends on the project's series will behave as QM for every family. I want the series to follow `family`.

I could write a switch from each family to a fixed series. I'd rather reuse the rule the MP3 path elsewhere already follows: take the first `ChipSeries` in enum order whose `OptionFactory.GetChipFamily` equals `family`. This stays correct as the series enum changes, and the NX1 constants are being reshaped alongside this. One edge case: if no series maps to the family, `FirstOrDefault` quietly returns the enum's default value, not an error. I still need to check whether that case can happen here and whether it should throw instead. A test should check that, for each supported family, the created project's series maps back to that family, and that QM is still chosen when the QM family is requested.